Two spots in the workspace data model use generic local names that make the logic hard to follow. In the pin-group traversal, the nested group found during iteration is called `group1`. In the IndexA/IndexB handling, the matched parameters are called `parameter1` and `parameter2`, so the reader has to trace back to see which is which before they are attached to `pinA` and `pinB`. The locals should get names that say what they hold. Behaviour must stay exactly the same, so later maintenance is less error-prone.

In the pin-group traversal, when a schematic object is not a pin, the code tries to cast it to `IOpenBus_PinGroup`. If that works, it recurses through `ProcessPinGroup`, chaining the child's designator onto `aHarnessPrefix` with `WMBasicUtils.ChainHarnessStrings`. The local holding that cast is `group1`, which says nothing about it being the nested child of the group being processed. Further down, a loop scans `part.Parameters` and keeps the one named "IndexA" (compared with `StringUtils.SameText`) in `parameter1` and the one named "IndexB" in `parameter2`. The method returns early if either is null. Otherwise `UpdatePinFromParameter` is applied, and `AddParameter` attaches `parameter1` to `pinA` and `parameter2` to `pinB`. That pairing is correct, but with numbered names it is easy to swap by mistake.

I'll rename `group1` to `childPinGroup` and the two parameters to `indexAParameter` and `indexBParameter`. I'll use local renames rather than pulling the lookup into a helper or a dictionary keyed by name. A helper would change the structure, and the only thing needed here is clarity. The first-level null checks, the early return, and the recursion order all stay as they are.

All the renamed symbols are method-local, so nothing outside these methods is affected. I'll still check that no other local in the same scopes already uses the new names. Since behaviour is unchanged, existing tests should pass without edits. A test worth keeping or adding would check that a part with IndexA and IndexB parameters ends up with IndexA on pin A and IndexB on pin B, and that nested pin groups get the chained designator prefix.